Every instance of the old document-type picker view model reacts to each ProdutoTipoDocumentoOldSelectEvent. When a select request is published, instances that have nothing to do with that picker overwrite their own GUID and reload their tree from the request's product. Only the instance backing the shell's picker, the one whose view sets SubscribeEvent, should handle these requests. Other instances should keep their state.

Right now the constructor subscribes OnTipoDocumentoSelect to ProdutoTipoDocumentoOldSelectEvent with no condition. The part is NonShared, so every import creates its own subscriber. A single publish reaches all of them. Each one stores the request's GUID and rebuilds its tree. The GUID exists to tell replies apart, but that stops working once every instance has taken the same GUID. The SubscribeEvent property already marks which instance is the real picker. I'd rather use that as a Prism subscription filter than subscribe and unsubscribe when the flag changes. I'll use Subscribe with PublisherThread, keepSubscriberReferenceAlive set to false, and a predicate returning SubscribeEvent. The flag is read at publish time, so an instance that sets it after construction still gets events. The class summary should say this too.

The test should build two view models on one EventAggregator, with SubscribeEvent set only on the first, and publish a request for product 7. The flagged instance should take the request GUID and load the parent list, which should come out as "NOTA". The other should keep its own GUID and leave ItemsSource null.